Under Mono, the owner-drawn status-strip items misdraw. These are the device status, the signal-source status, the channel 1 and channel 2 overload indicators and the calibration status label. Each one paints as if it owned the whole status strip instead of its own small area. The result is oversized or overlapping backgrounds and misplaced text. Each item should paint only within its own bounds, as it already does on .NET.

The paint handlers OnPaintDeviceStatus, OnPaintSourceStatus, OnPaintOverloadCH1 and OnPaintOverloadCH2, plus DrawOverloadStatus which they call, get their drawing area from the incoming PaintEventArgs. On .NET the ClipRectangle matches the ToolStripItem's own area. Mono passes the whole strip as ClipRectangle, so fills and text layout cover the full strip width. repaintCalibrationStatusLabel in another file has the same problem.

I don't want to touch every use of e.ClipRectangle inside these bodies or inside DrawOverloadStatus. The smallest consistent fix is to replace e at the top of each handler. The new PaintEventArgs keeps the same Graphics but uses a rectangle at Point.Empty with the sender's Size. Since the sender is the ToolStripItem, that Size is its own area, and on .NET this should give the same rectangle as before. The sender must really be a ToolStripItem, or the cast throws. That holds for these handlers as long as they stay wired to status-strip items, which I should confirm where they are hooked up. The shared comment states why the replacement exists. For testing, the key point is that after the replacement the ClipRectangle equals the item's bounds at origin zero. The real check is visual, on Mono and on .NET.